On Mono, the "Company Information" dialog comes up with a client area smaller than intended. It loses the title bar's height, so the company field, its error label or the OK button can be cut off. The dialog should show its full 350×85 client area, as it does on Windows.

Right now InitializeComponent sets ClientSize to 350×85 before it sets ControlBox to false, FixedDialog and the Text caption. While ClientSize is applied, the form still has its control box but no caption yet. Without a control box, a form with no caption has no title bar. So Mono probably works out the window size with no title bar at all. Once the caption "Company Information" arrives, the title bar appears and its height comes out of the client area. Windows apparently recomputes this differently, so the problem shows only on Mono.

I could compute a larger size by hand or resize the dialog in a Load handler. The simpler fix is to set ClientSize after Text, when the border style, control box and caption are all known. I'll leave a comment explaining why the order matters, so nobody tidies it back up later. Other dialogs with ControlBox false probably need the same look. A test should check that ClientSize is still 350×85 once the form is shown under Mono.